The fruit-cutting behaviour depends on `Slice.Cut` splitting the picture into two pieces along the player's swipe, but nothing checks that geometry. A mistake in where the cut meets the picture's edges, in how the two pieces divide the picture, or in their texture coordinates would show up only as torn or stretched halves in play. I want tests that fix the expected result for every way a line can cross the picture: corner cuts, cuts between opposite sides, steep and vertical lines, and a swipe with no length. That way later changes to slicing cannot quietly break it.

`Slice` keeps a list of child transforms in `slices`, one per piece, and each one has a `MeshFilter` and a `MeshRenderer`. `Cut` takes a texture and two points. It should give each piece a mesh and put the texture on that piece's material. The picture is a rectangle centred on the origin, 2 units wide and 1 tall, so x runs from -1 to 1 and y from -0.5 to 0.5. The two points set a line, not a segment. The cut has to run through them to where the line meets the rectangle's edges. No test pins any of this down, so I am adding one parameterised theory that covers each case.

The cases follow the edge pairs the line can cross. Cuts across the four corners each make a triangle and a pentagon, so 3 and 5 vertices. I take each corner in turn, choosing points whose extended line lands on exact values. For example, the line through (-0.8, 0.1) and (-0.4, 0.3) has slope one half, so it meets x = -1 at y = 0 and y = 0.5 at x = 0. A shallow line from the left edge to the right edge, a steep slanted line from top to bottom, and an exactly vertical line at x = 0.3 each make two quadrilaterals. The vertical case matters because any slope-based intersection code would divide by zero there. The last case uses two equal points. There is no line, so nothing should be cut, and I expect both meshes to stay null.

I check properties, not exact vertex order or triangulation, so the test does not tie `Cut` to one way of fanning its polygons. I check the vertex counts per piece. I check that both expected cut points appear in each piece, within 1e-4. Every vertex must lie on the rectangle's boundary, meaning |x| = 1 or |y| = 0.5. That rules out stray interior points. Each UV must equal (x/2 + 0.5, y + 0.5), which maps the rectangle onto 0 to 1 in both directions. I also sum the absolute triangle areas of both pieces and expect 2, the full picture. That catches a missing, overlapping or duplicated triangle without fixing a winding order. Last, I check each piece's material `mainTexture` against the passed texture with `Assert.Same`.

For setup I use the existing `Node` and `V` helpers in the test class. I build two child objects named "a" and "b", each with a renderer holding one fresh material and a mesh filter. The texture is 200 by 100 so its shape matches the 2:1 rectangle. I only know what the geometry is meant to be. I have not confirmed that `Cut` gives exactly these counts or leaves the meshes null for a degenerate line, so I still need to run the cases against it.

This is the only file that changes. If a case fails, the fix belongs in `Slice.Cut`, not in loosening the test.